This file no longer builds against the updated helpers. The three-argument form of `NullSafe.IfNotNull` and the parameterless `GetContextMenuNonOverlap` are no longer available. Closing from a view and opening the keyboard context menu must compile again and keep working exactly as before.

The close method looks for the nearest modal view among the visual's ancestors and itself and calls its Close. If there is no such view, it closes the Window, and without a window the result is a false task. Today it relies on an `IfNotNull` overload that takes a fallback delegate, and I no longer want to depend on that. I'll call the two-argument form, which probably yields null when there is no modal view, and put the window fallback after `??`. The one subtle difference is when a modal view's Close itself returns null. The fallback would then close the window too, so I should check that Close never returns null.

In the key handler, the Ctrl+F10 path on Mac and the ContextualMenuKey path call `GetContextMenuNonOverlap`, which now takes an argument. I pass null, which I expect means "no specific area", the same as the old default. That needs a look at its new definition. Other callers of both helpers probably need the same edit. Tests should pin down three cases: a modal ancestor closes while the window stays open, no modal ancestor closes the window, and no window yields false.